The WMI wrapper classes such as BootConfiguration cannot bind to their instances. The lazy getter builds a WQL "SELECT * FROM ... WHERE ( Name = ... )" string and passes it where an object path is expected. The Scope/Query constructor also turns a "...CIMV2:Class.Key=value" path into a SELECT string, and it throws if no '.' follows the marker. Each wrapper should bind directly to the instance named by its key, and a full path should be accepted as an object path.

Today the classInstance getter in BootConfiguration calls the ManagementObject constructor with the "root\\CIMV2" scope and a second string of the form SELECT * FROM Win32_BootConfiguration WHERE ( Name = "..." ). That constructor treats its second argument as an object path, not a query, so the string is not a usable path to the instance. The internal constructor that takes a ManagementScope and a Query has the same problem. When Query contains "CIMV2:", it trims up to and including the marker. It then splits the rest at the first '.' into SELECT * FROM Class WHERE condition and wraps that in a ManagementPath. If no '.' follows the marker, IndexOf returns -1 and Substring throws.

The fix is to stop producing WQL at all. The getter should build the relative path Win32_BootConfiguration.Name="value" directly. I keep the existing escaping, which doubles backslashes first and then escapes quotes, so the added escapes are not doubled again. A null name still concatenates to Name="". In the constructor I keep only the trim after "CIMV2:". What remains is already Class.Key=..., which ManagementPath accepts and binds within Scope. Text without the marker is still passed through unchanged. I could rewrite the SELECT into a ManagementObjectSearcher call instead, but that would be more work to reach the same single keyed object. The removal also drops the '.'-dependent Substring, so a marker with no '.' no longer throws in this code. The doc comment on Query should describe paths rather than queries.

The same pattern exists in the other wrappers, including Desktop, LogonSession, LogicalShareSecuritySetting, LogicalProgramGroupItem and NetworkClient. Each needs the same change, and their comments about SELECT rewriting and the thrown exception need updating too. Tests should pin the exact path the getter builds for names that contain quotes and backslashes, and check the null-name case. They should also check that a full path with "CIMV2:" reduces to its relative Class.Key part.